The board's tile size of 74 is written as a bare literal in many places: cookie movement, the touch guide, effect positions and mission and volcano-choco offsets. Changing the grid spacing means hunting down every copy. Tile size should come from a single shared definition, so that positions stay consistent with each other.

In the cookie class, `iTileSize` is set to 74 at setup. Yet the movement code that computes the target position `v3MovePos` multiplies `iTarIdx1` and `-iTarIdx2` by a separate literal 74 instead of using that field. The touch handler, the explosion and rainbow effect centres, and the fly-UI targets in the game controller do the same. Nothing ties these copies together, so a later edit to one would quietly misplace cookies relative to effects or the tile guide. I'll route all of them through one constant on `BM_cGameController`, since every caller already references that class.

Reusing `iTileSize` would only fix this file, so the controller constant is the better anchor, and `iTileSize` should be initialised from it too. The 37 and 111 offsets look like half and one-and-a-half tiles. They probably deserve the same treatment later, but I'll leave them for now. Where the literal was `74f`, the integer constant still promotes to float, so the results stay the same. A test should check that a cookie moved to index (x, y) ends at (x·size, −y·size).